ElasticEdgeForce makes Strength, IdealLength, AspectValue and AnchorPoint available only as paired get_X/set_X methods marked with SpecialName, not as real C# properties. Callers have to write method calls, and property syntax such as force.Strength = 2 fails to compile. That does not match how the rest of the layout code is meant to be used. The four values should be ordinary virtual properties with read/write access, and their behaviour should stay exactly as it is.

Right now each of the four values on ElasticEdgeForce has two virtual methods tagged with System.Runtime.CompilerServices.SpecialName. One returns the backing field (strength, idealLength, aspectValue, anchorPoint) and the other assigns it. The attribute gives them accessor-style metadata, but the C# compiler does not treat such a pair as a property. So the natural force.Strength syntax does not compile, and the code reads poorly. The fix I want is to turn each pair into one public virtual property whose get returns the field and whose set stores the value. I keep these as plain pass-through accessors because the current methods do no validation or clamping. Switching to auto-properties would mean changing the fields the constructor assigns, and I don't want that risk here.

Callers that use get_Strength() or set_AnchorPoint(...) will break, so I need to search the project for those names and move them to property syntax. Any subclass that overrides these methods has to override the properties instead. The related force classes are getting the same treatment, and ConvergenceCriterion keeps its zero-means-unlimited setter logic there, so this class fits the common pattern. A test should construct the force, set each property, read back the same value, and check that AnchorPoint keeps the same ISegmentMetrics reference. It should also check that the constructor's anchor shows up through AnchorPoint.